The calculation settings for minimum remnant, kerf, start trim and end trim are read from the wrong sheet cells. Their values get swapped, so the cutting plan is computed with the wrong numbers. Each setting should come from its own cell, and a test should guard this.

Right now the COM test checks these settings through SheetBindings getters such as GetMinRemnantText and GetKerfText. Those getters probably go through the same name constants the rest of the code uses. MinOffCut, KerfCut, TrimBeginning and TrimEnd are bound to the wrong resource keys: MinOffCut currently resolves -605698526 and TrimEnd resolves -605698508. When the writer and the reader share one bad mapping, the test passes even though the cells are wrong.

I am fixing the constants so that min offcut, kerf, start trim and end trim map to -605698508, -605698547, -605698501 and -605698526. In the test I am reading those keys directly with ReadCell(Key(...)), the same way the range cells below are already checked. That ties the expected 100, 3, 5 and 7 to fixed cells rather than to the mapping under test. I am also adding a comment that says which engine value DoPostChecks parses each cell into. Any other code that reads these cells through the old getters still needs a look.